Two places in the messenger's address-list code store a list box's SelectedIndices in a local variable called SelectedItems. The name suggests selected items when the variable actually holds selected indices. That makes the loops that index back into Items confusing to read, and it invites mistakes such as treating an index as a name. Rename the local in both places so it says what it holds, using the file's prefix convention. Behaviour must stay exactly the same.

In the list selection handler, the code casts sender to a ListBox and takes hList.SelectedIndices into a local named SelectedItems. It then loops over it to build sListAdd, joining entries with sSeparate, and fills aryIndex with the item names taken from hList.Items. The reload path does the same with m_hListAddress so the selection can be restored by name after ReadAddressList clears the items. In both places the local holds indices, not items, and every element access looks like Items[SelectedItems[i]]. That reads as a double lookup of an item. It also clashes with ListBox's own SelectedItems property, which a reader could easily think is being used. The nearby locals use an h prefix for handles, such as hList, so I'll call it hSelectedIndices.

This is a pure rename of a local in two separate method scopes. Nothing outside those scopes refers to it. The loop bounds (i below the Count, and the separator added only while i is below Count minus one) and the aryIndex contents stay as they are. I could instead read hList.SelectedItems directly and drop the index lookup, but that changes what the code iterates over, which is more than a rename. No other file is touched. Existing behaviour tests, if there are any, should still show the same joined string and the same selection restored after reload.